The logging and external PDF viewer choices a user saves don't survive a restart. The app always starts with logging off and the external viewer on, whatever was saved. The saved choice should apply from startup, and with nothing saved the external viewer should stay the default.

The helper's cached flags start as isLoggingEnabled = false and isExternalPdfViewer = true. Their getters only read DataManager when the cache is null, so the saved setting is never read after a start. The fix is to start both caches at null. That brings up two side effects. IsExternalPdfViewer treats only an exact "True" as on, so with no setting saved it would turn off. I'll flip the test to "anything but False" so the external viewer stays the default. The logging getter has its own hazard: a failed settings read probably logs, and logging reads IsLoggingEnabled again. So I set the cache to false before the read to break that loop.

In the settings tests I want to pin down that a stored value holds after App.Restart(). For logging, saving "True" should show the check mark. For the viewer, saving "False" should report false. The logging test then turns logging back off so later tests start clean.